The TBR (Trend Break Reversal) system no longer builds against the host's current interop library. Its parameter type, system class, line style and signal values use enum names the host does not define. The last signal is also read from an interface that does not expose it. On top of that, the system is filed as a spread system even though it trades a single instrument on a trend line. I want it to build and load again, be listed as a trend system, and produce the same long/short signals as today.

The system sets up one parameter, "Look back Period". It draws one dark red solid line. On each bar it reads `oSignals.LastSignal` once. It adds a long signal when there is no open position or the last signal was short and the close is above `afTBi[lRec]`. It adds a short signal in the mirror case. The enum members it uses (`enuParamType.Long`, `enuSystemClass.Spread`, `enuLineStyle.Solid`, `enuSignals.NoOpenPosition`/`EnterLong`/`EnterShort`) probably don't match the host library, which uses prefixed names. `LastSignal` appears to live on the extended `IOTSignalsEx` interface, not on the type `oSignals` is declared as.

So I map each value to its prefixed counterpart: `enuParamTypeInteger` for the look-back period, `enuLineStyleSolid`, and `enuSignalsNone`/`enuSignalsLong`/`enuSignalsShort`. I also cast `oSignals` to `IOTSignalsEx` to read `LastSignal`. The cast fails at runtime if the host's signals object doesn't implement that interface, so I still need to confirm that it always does. For the system class I pick `enuSystemClassTrend` rather than carrying over the spread classification. A close-versus-trend-line break on one instrument is a trend system. The indicator file that computes the TB line gets the same kind of renames at the same time, otherwise the project won't build.

The signal logic itself must not change. Because `LastSignal` is read once per bar, the short test still sees the old value after a long is added. That is fine, since the strict `>` and `<` comparisons can't both hold on one bar. A test should run a synthetic series and check three things. The first signal comes from the "none" state. Signals alternate long and short on crosses. A close exactly equal to the line produces nothing. It should also check that the system reports the trend class and an integer parameter.